Each test class starts a new game into Fort Pawprint with its own title-screen script, and those scripts disagree: the shop and menu tests wait different frame counts and never finish the Fader. Every suite should start from one identical, fully loaded Fort Pawprint state.

ShopTests holds a public ToFortPawprint script: click Button-NewGame, wait 2 frames, click Button-Save, send Fader ChangeScene, wait 3 frames. MenuTests borrows it through ShopTests. CombatTests and SaveTests each keep a private copy of a different script. That one waits a frame after the new game and a frame after ChangeScene, then sends Fader Destroy and waits 2 more frames. OverworldTests and PickupTests call a NewGameInFortPawprint helper, whose steps I still need to check. So the shop and menu tests start without the Fader's Destroy step and can begin in a state the other suites never reach.

I want one protected constant on the Game base class that every test class inherits. Keeping the public constant on ShopTests would leave other suites depending on a sibling test class. I'll use the fuller script with the Destroy step, so the ShopTests constructor runs that instead. Its ShopsLastRestocked setup and the Promo click still come after it. Each test class then has to switch to the shared script, and SaveTests adds its pointer walk on top. The shop and menu tests should still pass when started this way.